The daily bonus streak misbehaves on devices whose culture writes dates day first, such as en-GB. The stored last-bonus date gets misread there, so the streak can advance, reset or fail wrongly. It should follow the calendar the same way on every device, whatever the culture.

Right now GetDay writes today with ToString("MM/dd/yyyy") and later reads the stored value back with DateTime.Parse, both using the current culture. The custom format still puts the month first, but under a day-first culture DateTime.Parse probably reads the same string as day/month. A stored "01/02/yyyy" then becomes the 1st of February instead of the 2nd of January. The gap check that expects .Days == 1 sees the wrong number, and the streak breaks or the parse throws. The '/' in the pattern is also the culture's date separator, so the text itself can differ between devices.

I want a fixed format rather than relying on each device's culture, so I pass CultureInfo.InvariantCulture everywhere: when seeding _lastGetBonus on the first run, when building _now, and when parsing. Writer and reader then agree on month first with a literal '/'. Tests must build their stored dates the same invariant way. One test case should switch CurrentCulture to en-GB, store yesterday's date, and check that the streak still steps from 2 to 3.